When a create-local-folder item runs and the folder already exists on disk, for example because the user made it after the analysis, nothing is recorded. The item stays at the Start stage and never finishes, and no local or cloud folder record is saved. An existing folder should be kept as it is, its records saved, and the item marked done.

Right now the handler builds a DirectoryInfo from SyncData.FullName. Only inside the `!folder.Exists` branch does it create the folder, set SyncData.Size to 0, and fill localFolder's FullPath, Size and LastWriteTime (a Unix timestamp via UnixTimestamp.ToTimestamp). Then it saves localFolder and cloudFolder and sets Stage to OK and Progress to 1. The comment says it plainly: an existing folder saves nothing and the stage stays Start. A folder that appears between the analysis and the run leaves a stuck item and no DB records. Next time it probably looks unsynced again.

I could fail the item or reanalyse. But an existing directory is exactly the wanted end state, so I'll leave only `folder.Create()` behind the existence check and do the bookkeeping every time. After Create, the LastWriteTime read should give the new folder's time; for an existing folder it gives its current time. A test should make the folder locally after analysis, run the "m/" item, and expect CreateLocalFolder with stage OK.